A vault's data access layer cannot run an injection query today. Callers can ask a vault for property types and for ordinary reads, but they have no way to pass an injection query item and get back the data items it matches. Users need this so injection queries work against a vault like any other read. That means the same retry behaviour, a clear error naming the item when loading fails, logging tied to the connection, and performance timing. When no component that can run such queries is present, the failure should be explicit.

The vault class already routes reads through `RetryQuery`, keeps a dictionary of `CacheItemMapper` instances in `ItemAdapters` keyed by item type, and exposes helpers like `GetPropertyType`. No entry point accepts an `IInjectionQueryDataItem`. The execution logic for injection queries probably belongs with the mapper registered for that item type, which comes from the injection-query assembly. So the vault should not interpret the query itself. It should find that mapper, and I want it to expose an `IInjectionQueryRun` capability so the vault can call into it without knowing anything about query semantics.

I am adding a public `ExecuteQuery` that rejects a null item, wraps the work in `RetryQuery(..., false)` like the other reads, and turns failures into an adapter exception built with `ErrorMessages.CannotLoadData`. It logs the connection id and the item, and rethrows the original exception when `CreateAdapterException` hands back the same instance, which keeps the stack trace. The internal part looks up the mapper and casts it with `as`. If the type isn't registered, or the mapper doesn't implement the run interface, it throws `NotSupportedException` rather than returning an empty result, so that a missing component doesn't quietly look like "no matches". It also materialises the results with `ToList()` inside the `PerformanceTimer`. Otherwise a deferred enumerable would run outside the retry and the timing, and errors would escape both.

Elsewhere I need the `IInjectionQueryRun` interface, its implementation on the injection-query mapper, and a check that `ErrorMessages.CannotLoadData` takes a single format argument. Tests should cover three things: a null argument throws `ArgumentNullException`, a missing or non-capable mapper surfaces as a failure wrapping `NotSupportedException`, and a capable mapper's results come back fully enumerated. A transient failure on the first attempt should be retried.